The settings store labels each typed value with members of the SettingType enum, but those members use terse, COM-style names: I4, R8, Date and Bool. Anyone reading the code that inserts integer, double, date and boolean settings has to translate these back into the .NET types they stand for. The members should read as the .NET type names (Int, Double, DateTime, Boolean), and every place that writes a typed setting should use them. The type code saved for each row must not change, so settings already in the database keep reading back as the same type.

Each typed insert method here builds one SQL command with the same parameters: @Description (DBNull when the description is empty), @Scope, @ScopeType, @Date, @DateType, @Value and @Name. @DateType gets the SettingType member cast to Byte, so the enum member's numeric value ends up in the table. The integer path passes SettingType.I4, the double path SettingType.R8, the date path SettingType.Date and the boolean path SettingType.Bool. The parameter name @DateType looks like a slip for a data-type column. I leave it alone because the command text it binds to is not part of this rename.

The only problem is naming. I4 and R8 are variant-style abbreviations. Date and Bool are close to the .NET types but do not match them. Since the enum is being renamed to Int, Double, DateTime and Boolean, these four call sites have to follow or they will not compile. The replacement is one to one. No argument, cast or SQL text changes, and the comment about duplicate name and scope stays as it is. A lookup table from old names to new ones, or leaving obsolete aliases on the enum, would be more than a rename needs. Renaming the members directly keeps one name per type.

The edge case that matters is stored data. The byte written to @DateType is persisted, and rows already in the table hold values written under the old names. The renamed members must keep the same underlying numbers as I4, R8, Date and Bool. I still need to check this in the enum's definition, and the safest form gives each member an explicit value. Other code that reads rows back, probably a switch or comparison on SettingType, also needs updating to the new names. So does any other caller in the project, and that still needs a look.

A test should pin down the numbers, not the names. It should check that the byte bound to @DateType for the integer, double, date and boolean setters equals the value the old members had. It should also check that a setting written through each setter reads back as the same type. Then a later reordering of the enum would fail loudly instead of silently changing how stored settings are read.